When a gate is given no room start points, its portal positions quietly fall back to the world origin, so a miswired gate builds without complaint and its portals end up in the wrong place. A gate with no starts should fail at once instead of hiding the mistake. While in this code, the long fully qualified generic list names in the coin time-attack setup should be shortened so the file reads cleanly.

In Gate, the `at` helper returns Vector3.zero when `start` is empty and otherwise clamps the index to the last element. That zero fallback feeds the three PotalPosType entries, so a gate built with an empty start array gets portals near the origin. Meanwhile BossPos comes from Array.ConvertAll over the same array and would just be empty. Nothing reports the problem; it only surfaces later as a strange layout. The callers probably always pass real starts, so the guard covers only a setup error.

I drop the empty check and keep the clamp, so `at` is just an index into `start` with Math.Min against the last position. With an empty array, Math.Min(i, -1) yields -1 and the lookup throws at build time, naming the gate setup directly. I keep the clamp because rooms 3 and 4 are asked for even when fewer starts exist, and reusing the last start for them looks intended. An explicit exception with its own message would also work, but the index failure is already immediate and tied to this helper. I should still check every Gate caller to confirm none passes an empty array on purpose.

Separately, I import System.Collections.Generic and write List<GameObject> in the `step` lambda rather than the qualified name; this changes nothing at runtime. A test should build a gate with one start and confirm all portal points derive from it, and build one with no starts and confirm it throws instead of placing portals at zero.